In the number-formatting helpers, StringifyMagnitude and MinifyMagnitude each copy maxDecimals into a local called atMagnitude and then test only that local. The alias adds nothing and makes readers wonder whether the decimal precision is meant to depend on the magnitude. Clean this up without changing any output.

Both helpers divide amnt by magnitude and then pick a precision. StringifyMagnitude uses "0.##" when two decimals are allowed and the value is under 10. It uses "0.#" when one decimal is allowed and the value is under 100. Otherwise it uses "0", and it appends magnitudeSuffix. MinifyMagnitude follows the same branches, rounding to hundredths, tenths or whole units, and then multiplies back by magnitude. In each method, atMagnitude is assigned straight from maxDecimals and never changed. The name suggests a value worked out per magnitude, but it is just a copy.

I am removing the local and testing maxDecimals directly. I am not giving atMagnitude real per-magnitude logic, because that would change the output and is not what was asked for. The conditions, thresholds and format strings stay exactly as they are. The method signatures stay the same, including the unused magnitudeSuffix parameter on MinifyMagnitude, so callers are unaffected. A test should check that maxDecimals values 0, 1 and 2 still produce the same strings and rounded values on both sides of the 10 and 100 boundaries.